The attendance business-logic factory returns shift, schedule and dashboard handlers only as the general IBLOperations type. Callers must cast them to reach their specific members, and for the dashboard that is the only useful surface. Each factory method should return its handler's specific interface so the compiler checks callers.

Today AttendanceBLFactory's GetAttendanceShift, GetAttendanceSchedule and GetAttendanceDashboard all return IBLOperations. The dashboard summary even tells callers to cast before use, because its IBLOperations members throw NotImplementedException. Typing each return as the concrete handler's business-logic interface (IBLAttendanceShift, IBLAttendanceSchedule, IBLAttendanceDashboard) removes those casts. It also turns a wrong assumption into a compile error. Those interfaces come from TORSADEX.HR.HRIS.ATTENDANCE.CORE, so that namespace needs importing. The dashboard comment should keep its warning about the throwing members but drop the advice to cast.

Tightening the return types brings out a latent bug in two GetNextMaxIdNumber methods in this namespace. They cast AttendanceBLFactory.GetAttendanceSchedule() to IDBAttendanceSchedule, a data-layer interface. The business handler probably doesn't implement it, so the cast would likely fail at run time. Both should use AttendanceDataFactory.GetAttendanceSchedule() instead. Other call sites that cast the factory results still need a look. A test should pin that GetNextMaxIdNumber returns the stored maximum plus one, giving 1 when the maximum is 0.